The game tests cover the splitter power-up but nothing about steering. Two things are unchecked: that a player who ticks the steering option in the menu can steer a rolling ball with the mouse, and that a second power-up taken from the pause menu acts on a click while the ball rolls, then is used up and counted. The test host also lets a scripted click reach a button on a panel that is not being shown. A test can then pass where a real player could never click. We want both behaviours tested, and clicks on hidden panels refused.

Today the paused-power-up test only sets PowerUpSplit, picks the splitter, clicks while the ball rolls and checks that the split happens and User_1stPowerUpsUsed becomes 1. Its name says it is about the splitter. I am extending it to a second power-up, so I rename it to say any power-up chosen while paused acts on a click. Having given the player one PowerUpSteer at the start, after the split ball comes back to Hold I open PowerUpBtn, press SteerBtn and bowl Pocket. The test then checks that the ball carries a PowerUpSteer component. After a tap during the roll it checks that the ball's localScale.x is above 1, that PowerUpSteer drops to 0 and that User_1stPowerUpsUsed reaches 2. The comment calls this power-up the inflator, and why a steer component makes the ball bigger is unclear to me. The test pins the scale because that is the visible effect.

For mouse steering I write a new test that starts from Main_Menu. It picks a name slot, ticks SteerCheckBox, types a name, presses Ready and bowls. It drags from 512,100 to 512,600, moves the mouse to x 1000, waits 1.5 seconds and asserts that the ball sits more than 3 units past FoulLine.x toward -x. Screen right maps to the lane's -x, so the sign matters, and the margin keeps a ball that merely drifts from passing.

The new flows press buttons on panels that change, so the host's click handling needs a guard. Today it refuses only inactive objects and objects whose collider is off. I add a walk up the parents: if a UIPanel's parent has a UIPanelManager whose CurrentPanel is a different panel, the click is refused with a message naming that panel. A manager with no current panel does not block clicks. This way a test cannot press SteerBtn unless the power-up panel is really on screen.